The hand-view settings page (card size, amounts in chips, position and suit colours) is not part of the settings screen, so nothing the user sets there is saved with the other settings. It should sit beside the notes and HUD pages, take the shared font-size list plus a list of card sizes, and save when the other pages save. Unsaved edits must not leak into the live settings. The page also has to build while the hand-view popup it uses for its sample preview is not yet in the project.

Today ConfigHandViewViewModel owns a Hand property of type HandView. RefreshViewSample builds that preview through the dispatcher, using GetModel() to snapshot the current edits. Because HandView belongs to the popups part, which is not yet in the build, the whole page fails to compile with it. I make the class partial and move the Hand property and the preview construction into a separate view-part file. RefreshViewSample still parses and processes the sample hand, then calls a partial method, ShowSample. When the view part is absent, the compiler drops that call and the page still builds and saves. I prefer this to conditional compilation or stubbing HandView, because the settings logic stays identical either way. The constructor now subscribes ConfigViewModelBase_PropertyChanged to PropertyChanged, so changes to bound properties trigger the redraw; that handler skips changes to Hand.

The snapshot is a problem. The base page is constructed on the singleton itself, so calling GetModel() for a preview would write unsaved edits straight into ConfigHandView.I. The base class now works on a CloneByProto() copy, and Save copies the page's values into the real instance before saving it. SettingsViewModel gets a HandView property, built with FontSizes and a new CardSizes list, and its save path calls HandView.Save().

A test should construct the page and check that CardsSize starts at ConfigHandView.I.CardsWidth. It then changes the card size, the chips flag and the BTN colour. Before Save, ConfigHandView.I.BtnColor must still be the old value. After Save, reloading the file must give the new values, and untouched colours such as HeartsColor must be unchanged.